The register jobs (RSR, RIR, RCR, RXV, RIM with RGT, RXM, RPR) have no end-to-end tests; only the PDF job RGP is covered. The gap hides real faults. Opening the first register of a company that has none fails. Reading a site's registers or a single register from the registry builds a wrong address. A movement from a producer site abroad reaches the registry without its country. Each job should be exercised the way a user starts it, against the stub registry and the test database, for both demo companies. The faults above should be fixed so that these runs pass.

Today the register test class has one test, for RGP. Its PDF folder constant points straight at the "0001" subfolder of the stub run's pdf directory. To cover the other jobs I need company 0002 as well, because RXM and RPR run there. So I will make the constant the pdf root and join the company code in each test, including the existing RGP assertion. I also want two small helpers: one reads a scalar through the existing database test helper, and one runs a statement and expects "OK" from ExecuteNonQuerySecco.

Some checks can only be made by asking the registry directly, through the register class running in-process. Examples are the country on a movement and the signature verdict on an XML. RegistroCaricoScarico's InizializzaDLL probably looks for the company certificate next to the running assembly. So before I create the class I copy the .P12 files from the stub cert folder into AppContext.BaseDirectory. I could change where the class looks, but the test should exercise the lookup the program really uses.

Writing the tests brings the faults to light. NumeroMassimoRegistroPiùUno casts ExecuteScalar straight to int. When a company has no registers, MAX returns NULL, so the cast throws, and the doc comment even records this. The next number for an empty table should be 1. I will check for DBNull, fix the comment, and add a database test on an empty company table created LIKE the 0001 one.

The registry endpoints for listing a site's registers and fetching one register put a literal "v" before RENTRI_API_VER. Probably the configured version already carries its prefix, so the path comes out wrong, and I will drop the literal. When the producer location is filled from the movement, RIFESTERO_U is copied but RIFISOEST_U is not, so the country never reaches the payload. Other places that build an ubicazione may need the same field, and that still needs a look.

The tests should pin down outcomes, not just "OK". RSR should store the site's register description. RIR should give series 2 an identifier matching R plus ten alphanumerics, with state "Attivo". RCR should return its success text and leave the register "Chiuso" with RE_CHIUSO "S". RXV should write the vidimation XML with a DigestValue. RIM followed by RGT should mark three movements sent with M-prefixed identifiers and log three rows, and the movement from the site abroad should come back from the registry with nazione_id FR.

The failure paths matter just as much. I will insert a movement with a waste code the registry refuses, and play the ERP's part by stamping the transaction on it and recording it in RE_TRASNS. RGT must then reset RE_PROGRES to 0 and RE_INVIATO to "N", and the stored state must contain "codice EER non valido". A movement with quantity 0 must stop RIM with an ER answer naming movement 7. For RXM on 0002, two movements should get RE_XML "S", and the signed file should verify against the certificate. A copy with one value altered must come back as "firma del registro non valida". RPR should answer without error for RDEMO000003, store digest_vidim and leave transaction-outcome JSON files. The failure-path tests pick their own years, so they do not step on the other tests' data.